When exporting an image fails, the error message names only what the user typed in the Name box, not the file the export actually tried to write. The message should show the full target path (folder, name and extension), so the user can see which file could not be accessed.

In OnExportClick the full target path is built inside the try block from the trimmed folder, the trimmed name and the extension for the chosen ImageType. The catch block cannot see that local, so it formats FormExportImage_ErrorFileAccess with the raw _txtName.Text. A user who hits a write failure then sees a bare name, without the folder or extension, and cannot tell where the export went wrong. I could rebuild the path inside the catch, but that repeats the combine logic, and the rebuild could itself throw. Instead I declare file before the try and assign it where the path is built, so the catch reports exactly what was attempted.

The edge case is a failure that happens before the path exists. If reading the folder, the type lookup or Path.Combine throws, file has to hold something sensible, so I initialise it to _txtName.Text. That keeps today's message for those early failures. A test should force a write failure, for example into a folder that does not exist, and check that the message contains the combined path.